In the tic-tac-toe console game, two variables are named `var`: the local that holds the player's move and the parameter of the helper that draws one cell of the board. `var` is a contextual keyword in C#, so the name confuses readers and tooling. They should get descriptive names, and the game must behave exactly as it does now.

In the game loop, `var` is declared as an int to hold the player's input. It is filled by `int.TryParse` in a loop that keeps asking until the value falls between 1 and 9. It then indexes `matrix[var - 1]` to check that the cell is empty and to write 1 or 2, depending on `chance`. Separately, the private `check(ref int var)` method prints a space for 0, "X" for 1 and "O" for anything else. The compiler accepts `var` as an identifier, but it reads like the implicit-typing keyword, so a declaration such as `out var` is easy to misread. The fix is a rename only. I'll call the move `choice`, since it is what the player chose, and the parameter `box`, since it is the value of one board cell.

I'm renaming rather than restructuring because every use is local: the declaration, the TryParse condition, and the three matrix accesses in the loop, plus the two comparisons inside `check`. Because `check` is private and callers pass the argument by position with `ref`, renaming its parameter doesn't affect them. No logic changes: the 1–9 bounds, the `- 1` offset and the symbol mapping all stay as they are. A test should confirm the behaviour is unchanged: invalid and out-of-range inputs are still rejected, a valid move fills the right cell, and the grid still shows blank, X and O as before.